Two methods in this database accessor leave ADO.NET objects open. The first runs a throwaway sequence on `test_table` inside one transaction: create, insert, update, delete, drop. If any statement throws before the commit, that transaction is never cleaned up. The second reads `cpu_count` and `physical_memory_kb` to build a hardware specs string, and never closes its data reader. Either case can leave the shared connection holding an open transaction or an open reader, and that breaks later work on it. Both methods should release these resources deterministically, on success and on failure.

The test-table method takes a transaction from `_dbConn.GetTransaction()` and assigns it to a command for each of the five statements. It calls `Commit` at the end and returns true. A `DbException` is caught around all of this. On the happy path the commit closes the transaction's work. If the create fails, for example because `test_table` already exists, or any later statement throws, control jumps to the catch and `trans` is simply abandoned. Nothing rolls it back or disposes it. Whatever locks or pending state it holds then sit on `_dbConn` until something else happens to clean up. The specs method has a similar gap: the command is already in a `using`, but the reader from `cmd.ExecuteReader()` is not. On a provider that allows only one active reader per connection, that reader can block the next command on the same connection.

The fix I want is a `using` around each resource, not explicit `Rollback` or `Close` calls in catch or finally blocks. A `using` disposes on every exit path, including the early `return true` inside the block. Disposing a transaction that was never committed normally rolls it back. Disposing one that has already committed is harmless. This matches the disposal pattern used elsewhere in these accessors, so the code stays consistent. Wrapping the reader inside the existing command `using` keeps the nesting simple: the reader is disposed first, then the command.

The statement bodies, the SQL text, and the order of create, insert, update, delete and drop all stay as they are. The commit still runs only after the drop. The specs string is still built the same way, including the division of `physical_memory_kb` by 1024.0 twice. The catch blocks around both methods keep their current contents. The only behavioural difference is what happens to the transaction and the reader when the method leaves, normally or by exception.

This file is one part of a wider cleanup. Sibling accessors are also getting `using` around commands, and aggregate-table insert and delete paths now rethrow after logging. Nothing else in this file should need to change for these two methods. Other spots in the file that create commands or readers without disposing them probably deserve a look too.

Tests should cover the failure path of the test-table method. Force one statement to throw, for instance by creating `test_table` beforehand. Then confirm that a new transaction and command on the same connection succeed, and that no partial insert or update remains. For the specs method, call it and then run another command on the same connection to show the reader no longer blocks it. The success path should still return true and leave no `test_table` behind.